The annotation classes expose their bounding rectangle through an internal property called `CloseConfig`. The name says nothing about what the property holds, so the appearance-building code is hard to read and easy to misuse. The property should carry a name that says it is the annotation's rectangle, with unchanged behaviour.

Today this annotation overrides `CloseConfig` so that storing a new value rebuilds the appearance. `BuildAppearance` then reads `this.CloseConfig` back to get the bounding box width and height. The property plainly holds the annotation rectangle (a `PdfStandardRectangle`), but its name suggests a configuration setting. That makes the override and the width/height reads confusing. The same pattern recurs across the other annotation classes and the form widget. I'm renaming it to `Rectangle` and leaving the bodies alone: the getter still forwards to base, and the setter still stores first and then calls `BuildAppearance`. That order matters because the rebuild reads the rectangle back.

A rename only works if it happens everywhere at once. That means the base declaration, every override, and every reader have to change in one step, or the build breaks. Other odd names in the same code, such as `ClearDatabase` for what builds the rotation matrix and `OrderOptions` for the redaction overlay, get descriptive names at the same time. No new behaviour needs testing. Existing appearance tests should produce identical BBox values, for both rotated and unrotated rectangles, before and after the rename.